The AI pilot class is hard to read and maintain. Its steering and attack routines use generic local names such as num, num2, vector and vector2. These say nothing about what the values are, for example a dot product against the plane's forward or right axis, a direction to the target, or an aim point. Anyone tuning the AI's pursuit, shooting or boundary-return behaviour has to work out each value again by hand. The locals should carry names that say what they mean. The AI should fly and shoot exactly as it does now, with no change in behaviour.

The AI pilot's routines are short, but they are dense with anonymous locals. In SetJoystick, a value called vector is really the difference between the requested stick position and the current one. It is clamped per axis and then eased in at a rate that depends on flyUp and evasiveTime. In CheckBack, vector is the plane's position with y zeroed. If its squared length is under 4000000 nothing happens. Otherwise it is normalized, and the sign of num, its dot with the plane's right axis, picks a ±0.7 roll that turns the plane back. The ground-check path names its one-second throttle window simply num. None of these names tell a reader what the number is.

The two attack routines share a shape. AttackAirTarget and AttackGroundTarget both build a vector to the target, store its length in magnitude, and normalize it. They then take num as the dot with forward and num2 as the dot with right. In AttackAirTarget there is also a second vector, which starts as the target position and is later shifted into a lead or jitter point before being passed to Shoot. Having vector and vector2 side by side, one a point and one a direction, is the easiest place to misread this code.

I plan to rename each local to what it holds. The interval becomes checkInterval and the stick difference becomes delta. In CheckBack the flattened position becomes horizontalPos and its side dot becomes sideDot. In the attack routines the direction becomes toTarget, the dots become forwardDot and rightDot, and the shifted target position becomes aimPoint. I considered pulling the shared direction-and-dots setup into a helper, since both attack methods repeat it. I am leaving that for later, because this pass should change names only, with zero behavioural risk. The same kind of renaming is probably going into neighbouring classes such as the plane steering and missile code. I keep the naming style consistent with that work.

Several details must survive untouched. The guard in AttackGroundTarget that forces rightDot to 1 when it is exactly 0 must stay, although Mathf.Sign already returns 1 for 0. The y component of the joystick must keep being negated: the dot with transform.up in both attack routines, and the pitch term in CheckBack and the turn-around branches. In CheckBack, horizontalPos is reused after normalization both for the facing test, which negates it and compares against 0.8f, and for sideDot. It has to be one variable changed in place, not two. In AttackAirTarget, aimPoint is read once to build toTarget before any lead is added. The shot uses the adjusted value, while steering uses the unadjusted direction, and that order must not be disturbed.

No other code should need to change, since only method-local names move. The public methods SetJoystick, CheckBack, AttackAirTarget and AttackGroundTarget keep their signatures. The fields they touch, such as myJoystick, lastShootTime, state and plane.sii.trottle, keep their names. The locals named zero and magnitude are unclear but harmless, and I leave them as they are to keep the change narrow.

A test should show that the behaviour is identical. One case fixes a transform and target and checks that SetJoystick receives the same stick value and Shoot the same aim point for a friendly party with a target plane. Another places the plane outside the 4000000 squared-radius boundary, not facing inward, and checks that CheckBack returns true with the expected roll sign. A third sets rightDot to exactly zero with the target behind the plane and checks that the ground attack still turns one way. Beyond that, the code compiling and the AI flying as before in play is the main confirmation.